In the headless player, screen buttons are built as tk2d items, while the game's screens use Unity UI buttons. Pressing them may not play the click sound as the game does. Each press of a screen button should play the click sound exactly once, in any language.

Today the player's `Button` helper builds a child with a `tk2dUIItem`, a `tk2dOnClickBinding` and a `tk2dTextMesh` label. The separate `UiButton` helper builds a real `Button` with `UnityUIOnClickBinding` but returns nothing. The click command calls `tk2dUIItem.Click` and `Button.Click` on every target that has them. So the screens are wired unlike the game, and the sound each press gives depends on which path handles it. I'll make `Button` reuse `UiButton`, which will now return the GameObject, and put the label on a `Text`. Then the click command only needs `Button.Click`. I'd rather do that than keep both component kinds and guess which should fire.

The screen dump still has to show these labels through `Text`, which needs a look. In the Russian localisation test I'll count "[sound] click" in the output. Opening level 1,1 should give exactly two, probably one per button pressed on the way in. Clicking `WinView.Next` and then `BoardView.Shop` should also give exactly two. The existing check that the shop text contains "подсказок" stays.